The keyed collection compares wrongly against another collection. Each item is matched to b[i], where the lookup treats the loop counter as a key, so two collections with identical contents compare as different unless keys happen to be 0,1,2…. CopyTo also copies the wrong thing. Items should be compared by their keys, and CopyTo should copy the items.

Both CompareTo paths walk this collection with a counter i and compare each item against b[i]. The indexer looks items up by key, so an int counter only lines up when b is keyed by integers in enumeration order. The comment already notes this. For any other key type the comparison pairs unrelated items, or nothing at all, so equal collections probably come out unequal. The fix is to look up the partner by the item's own key, b._ITable[GetKey(o)]. When b has no such key the lookup gives null, and StaticCompareTo then reports a difference. I keep the counter and the rest of each loop as they are. The same lookup goes into the Analyse overload.

CopyTo currently passes the whole underlying table to CopyTo. That probably copies entries rather than the T items that enumeration yields, so I route it through _ITable.Values. I still need to check whether _ITable's indexer returns null for a missing key or throws. Tests should cover three cases: two collections with the same non-integer keys compare as equal, a value differing under one key gives a nonzero result, and CopyTo fills the array with the items.